The quote tests don't use the quote form the way a person does. They make the header panel visible by hand, write the principal and client IDs straight into hidden fields, add a client the combo never loaded, fake rows in the article search grid, and relabel the delete button before clicking it. So they can pass while the real flow is broken. The tests should instead drive the form as a user does. That means starting a new quote and picking principal and client from their combos. It means typing an article code and pressing Enter. It means reopening a saved quote from the list, turning a quote into an order and saving that order. The tests should check what lands in the database.

Today `Testata` sets `f.Ordine.Visible = True` and fills `txtIDMan` and `txtIDCli` directly. It pushes "p08 Cliente" into `EasycbCliente.Items` and selects it, and sets the date. Nothing in that path runs the form's own "new quote" handler. `Riga` and `StessoArticoloSommaLaQuantita` clear `DataGridView1`, add a fake row holding "P08ART" and raise DoubleClick on it. That skips the code lookup entirely. The delete test sets `cmdEliminaOrdine.Text = "Cancella"` before clicking, so it depends on a label the form may never show at that moment. `TrasformaInOrdine` only compares text boxes and grid cells on the opened `frmOrdine` and never saves anything.

I want every step to be something a user can do. For the header, `Testata` clicks `Button6` (Nuovo) and then selects "p08 Mandante" and "p08 Cliente" by `FindStringExact` on `cbMandante` and `EasycbCliente`. The form's own handlers then bring in agent and payment from the client card. I pick by display text rather than setting `SelectedValue`, because that is what the user sees. For articles, the test writes the code in `txtCodArticolo` and raises KeyPress with Enter through a small helper. That exercises the real lookup, which either loads the article or opens the grid. The delete test drops the relabelling and clicks the button as it stands.

For the transform, I switch from `Clic` to `cmdTrasforma.PerformClick()`, after asserting that the button is enabled. `PerformClick` does nothing on a disabled button, so the explicit `Enabled` assertion gives a clear failure instead of a silent no-op. I expect the order form to show its `Ordine` panel and the "Rif. Preventivo n." reference. Then the test saves it with `cmdSalvaOrdine` and reads the row back. The new order should hold the client, the agent, an imponibile of 120 and a quantity `Nr` of 12 for P08ART. Its `idriga` should match the first grid cell. Because it takes `Application.OpenForms...First()`, I clear `dettordini` and `ordini` for this codman first, so older runs can't interfere.

Two flows have no coverage at all. The first is reopening a quote. The test creates one, presses `cmdNuovoOrd`, confirms the discard with `cmdEliminaOrdine` and expects the panel hidden. Then it ticks `chkDate`, searches with `Button4`, finds the row whose column 9 equals the id and double-clicks it. The header, agent, first line, the "120,00" total and the transform button must all come back. Modify and save must report success. The second is a code matching several articles. The test adds a P08ART2 article to the listino, so Enter on "P08" shows the grid with 2 rows. Typing the full "P08ART2" and pressing Enter must hide the grid and load "Dado". That catches a stale grid masking the exact match.

Edge cases are mostly about tests that now see real behaviour. The total text uses a comma decimal, so it depends on Italian culture formatting, and that probably matches the running environment. The extra P08ART2 row could affect other tests' lookups on "P08ART" if cleanup doesn't remove it. Setup deletes the listino by idman in the companion tests, and the quote class probably does the same, but I'd check. Dialogs are still answered through `Messaggi`, with No for the price and availability prompts during entry.

Since the tests now go through the real handlers, some of them may expose form bugs. Examples are payment fields read with `IsDBNull` on an ADO field rather than its value, or code lookup not refreshing the grid. Those need fixing in the forms alongside this. The tests should pin down persisted values, not just what the controls display.